The message serializers in Message.Server name the varint wire type as WireType.Varint in their WriteFieldHeader calls. The ProtoBuf library this project builds against probably calls that member WireType.Variant instead, so these writers do not compile, and the whole server message layer is blocked. We want every writer that emits an integer or enum field to name the library's own varint wire type. The encoded output must not change at all, because clients already decode these messages and any difference in header bytes would break them.

Every Write method here emits an integer or enum field the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. For PKS_ZC_DUNGEON_REWARD that covers Result (field 1), StarCount (3) and PrayCount (5). It also covers the standalone RESULT enum writer, rank in TEAM_BOSS_EXT_REWARD, and the four integers in PKS_ZC_DUNGEON_STATE. String and sub-message fields use WireType.String. That name resolves in the library, so those fields are fine.

The cause is a naming mismatch and nothing in the encoding logic. The ProtoBuf version we reference probably exposes wire type 0 under the name Variant. Varint is the spelling newer releases use. So every WireType.Varint reference fails to resolve. The failure is not limited to this file. The same pattern appears in the NATURELIST, NEED_TEAM_HELP and NEW_FAMILY_APPLICANT writers, in the HP/EP writers that use the fully qualified ProtoBuf.WireType.Varint, and in the AbilityType and ACCUMULATE_DIAMOND_REWARD writers. Probably more files do the same. I need to search the whole project for both the short and the qualified forms.

I could move to a library version that has Varint. That would pull in unrelated behaviour changes across the serializer API, such as ProtoWriter usage and SubItemToken handling, which is far riskier than a rename. A using alias cannot rename an enum member. Casting (WireType)0 everywhere would compile, but it hides intent and reads worse. Switching each reference to WireType.Variant is the smallest change, and it matches what the library actually offers.

The important property is that the bytes on the wire stay identical. Variant and Varint both denote wire type 0, so the header for field 1 is still (1 << 3) | 0 = 0x08. The comments already say so: SUCCESS (18) as 08 12, IN_TRADE as header byte 8, fields 2 and 3 as 0x10 and 0x18. Those comments stay accurate, and I leave their prose use of "varint" alone because it describes the encoding, not the identifier. Several behaviours must not move. Scalars are written even when zero. Explicit switch mappings keep enum wire values fixed, and unknown enum values throw after the header. Extension data is appended after the known fields. The edit touches none of that, since only the enum member name changes.

Edge cases are limited to finding every occurrence. The repeated int field in ACCUMULATE_DIAMOND_REWARD writes a header inside an enumerator loop, so it is easy to miss. The shared enum Write helpers, such as Write(RESULT, ProtoWriter), carry their own header. Read methods probably compare reader.WireType or call hint methods with the same member name, so they need a look as well. If any other WireType member, such as SignedVarint, is spelled differently in our library version, it would surface in the same build and should be handled the same way.

For tests, a byte-level round-trip is the right pin. Serializing PKS_ZC_DUNGEON_REWARD with Result SUCCESS and StarCount zero should start with 08 00 and still contain the field 3 header 0x18 followed by 00. PKS_ZC_CHARACTER_HP should begin 08, then the instance id, then 10 and 18 for max_hp and hp. The AbilityType SUCCESS case should give 08 12. Reading those bytes back through the existing Read methods should reproduce the original objects, including preserved extension data. Beyond that, the project building cleanly with no remaining Varint references is the main check.